The playlist window's code is hard to follow because many names say one thing while the code does another. A menu field called "delete" is always disabled, "export" turns on when videos are selected, "log" turns on while an item is processing, and "invert selection" turns on for a single completed item. The simplified list view has a generic name. The check that picks between the two list views is named after a large-playlist warning. Several handlers and fields have similarly misleading names. Each name should describe what the thing actually is, and the window's behaviour must stay exactly the same.

The context-menu update routine sets the Enabled state of about twenty menu items, and almost none of the field names match the conditions attached to them. `logMenu` is enabled only while `currentItem.State` is `Processing`, which fits "jump to the current item" and has nothing to do with logs. `filterMenu` needs subitems and a non-empty `searchBox.Text`, which looks like "check the found items". `invertSelectionMenu` depends on `IsSingleCompletedSelected()`, so it probably opens the folder. `menuConvert` is gated on `HasFailedItems()`, so it probably re-downloads failures. `menuDelete` and `menuPlay` are forced to false. Read cold, the method looks wrong even though it probably is not.

The same problem shows up elsewhere. The helper `ShouldShowLargePlaylistWarning()` is what the removal code uses to choose between `itemListView` and `downloadListView`. The list-view property getter makes that same choice from the `SimplifiedPlaylist` preference and returns `itemListView`. So `itemListView` is really the simplified list, and the helper is really asking "are we using the simplified list?". `ForEachSelectedUrl` loops over the selected video items and probably queues them for download again. `OnHideCompletedChanged` only calls `SetItemsChecked(selectAllCheckBox.Checked, false)`, so it is the select-all checkbox handler.

My plan is a rename only, with no restructuring. I name each menu item after the action its enabling condition implies: `redownloadSelectedMenu`, `redownloadFailedMenu`, `jumpToCurrentMenu`, `copyTitlesMenu`, `openInBrowserMenu`, `checkFoundMenu`, `openFolderMenu`, `checkAllMenu`/`uncheckAllMenu`/`invertChecksMenu`, `sortMenu` and `editTagsMenu`. I rename `itemListView` to `simplifiedListView`, the helper to `UseSimplifiedList`, and the handlers to `RedownloadSelected` and `OnSelectAllClick`.

I could also merge the helper with the preference-reading property, since they seem to answer the same question. I still need to check that their bodies really agree, and merging them would change behaviour if they do not. I will leave that for later and keep this step to pure renaming.

Because this is a WinForms form, the renames go beyond this file. The designer's `InitializeComponent` creates and wires these fields, and it probably hooks the renamed handlers to Click and CheckedChanged events. The field declarations in the partial class must match. The code that adds rows and applies field updates refers to `itemListView` directly, including the part that detaches and reattaches `OnItemChecked` around setting `Checked`. The form uses a `ComponentResourceManager` for `PlaylistForm`, so resource entries are probably keyed by control name, and those keys have to follow the renames or the menu text and images will quietly vanish. A few private fields have misleading names too (`cachedValue`, `defaultWidth`, `controlsEnabled`, `closeHandlers`, `contextMenu`), and I will rename them in the same pass.

The renaming has to respect one ordering dependency. The assignment for `checkSelectedMenu`/`uncheckSelectedMenu`/`checkMissingMenu` reads `checkAllMenu.Enabled`, so it must still run after the line that sets it, and I will update the comment to use the new name. The simplified-list removal code also relies on the rows and `currentItemInfo.SubItems` staying in the same order, and it removes rows from the highest index down; none of that changes. A test should pin down current behaviour so the rename can be verified. For each item state (Ready, Processing, active) and each selection state, the menu enabled flags should be the same as before. Removing selected items in simplified mode should delete the right rows in descending index order. The select-all checkbox should still check and uncheck every item.